Vec4F gives no way to read or write a component by its position. Code that loops over components, or picks one with a computed index, has to branch on X, Y, Z and W by hand. I want index-based get and set on Vec4F, with 0 through 3 mapping to X, Y, Z, W, and an error for any other index.

Vec4F today exposes X, Y, Z and W only as named members. Next to them sit Length and the static Dot, which spell out each component by hand. Any caller with an index, such as a loop or a column pick during matrix work, has to write its own mapping, so I'm adding an int indexer. The getter maps 0–3 to X–W with a chained conditional and throws IndexOutOfRangeException otherwise. The setter uses an if/else chain ending in the same throw. I'm avoiding an array or unsafe fixed buffer because it would change the struct's layout and its named fields.

The edge cases are negative indices and anything above 3, and both should throw rather than clamp. Because Vec4F is probably a struct, setting through the indexer on a copy, for example a property return, won't change the original, so callers need a variable. If Vec3F and the other vector types lack an indexer, they probably want one for consistency. Tests should cover each index round-tripping through set and get, and the throw for -1 and 4.